The main menu has no guided lessons. A player who earns a first star in level 1 is never pointed to the market. One who earns a star in level 2 is never shown the Ice Storm spell just found there. The game's data-driven tutorial pieces support both lessons, but nothing in the built scenes uses them.

Wanted: after a star in level 1, a shopkeeper lesson that makes the store the only usable button and then gives one Health Potion free. After a star in level 2, a wizard lesson that opens the spell book at Ice Storm and closes by itself. Both lessons can be skipped. A finished lesson is saved and never shown again. A skipped one comes back next time.

Today the tutorial panel exists only in the tutorial scene. TutorialScene builds a "Tutorial UI" root holding a TutorialInit with a TutorialPanel under it. The main menu's UI root has no panel, so there is nowhere for a TutorialGroup or TutorialEvent to show dialog, hold the player to a button or offer skip buttons. Map lessons need that panel on the UI root that every scene shares. I plan to move it out of TutorialScene into a builder called from the UI root setup, placed just before the market and spell book are built. The builder fills in the dialog label, the finger tip on a MoveOnSpline that runs while paused, and the four try-spell slots. It also adds top and bottom skip buttons carrying AlwaysEnabledButton, so they stay clickable while a step locks every other button.

I could hand-place each lesson's objects in the scene. I would rather follow the game's own pattern: inactive prefab-like groups under a "TutorialPrefabs" child of the menu, each brought in by a TutorialMapLoader with UnlockOnLevel and MustHaveOneStar set. The group's name doubles as its save key, so "TutorialFreePotion" and "TutorialSpellBook" are what get recorded as complete. I want small helpers for this. One makes a group. One makes a step whose ForceUseButtonName and highlight name are the same button and that completes on a message. One chains a step to the next, deactivating the next until the first is done. The helper records each new step as the group's FinalTutorialEvent, so the last step built finishes the group.

Button presses reach steps through ButtonClickSound, so ButtonStore and ButtonSpellBook each need one. The potion step stays visible inside menus (HideInMenus false). It turns on a TutorialFreeMarketBuy for one Health Potion, which messages the step with "FreePotionBought" when the item is bought. The book step turns on a TutorialFlipSpellBook aimed at the Ice Storm spell from GameSettings. It completes on a 4-second delay rather than a message, because reading gives no event to wait for.

Some other parts have to change with this. The flip and market components probably find their pages by name, so the spell book's page becomes "Spells" instead of "Cards". The market list becomes "SubPageItems" with its own PageUI, which needs hidden prev/next buttons. Tests that click through the map over a starred save must now press "SkipTop/Button - SkipTutorial" first, since a lesson will be waiting. In the tutorial level I also move Trigger05 from z 45 to 56. That puts it just past the rune trigger at 55, probably so the rune tutorial plays before tutorial 05 and the two do not fire out of order.

There are edge cases to watch. A skipped lesson must not be saved, so it reloads after a restart. A completed one must not even be instantiated again. While a step holds the player, other buttons such as ButtonSpellBook must have their colliders disabled, and they must be re-enabled when the group ends.

Tests should pin down the whole flow. A star on level index 0 should show the store dialog, with only the store and skip buttons clickable. The buy should add one potion without spending coins, while the listed cost stays 100. The dialog should then clear and "TutorialFreePotion" should be saved, with no group present after a restart. For index 1, skipping should leave the lesson unsaved. Replaying it should open the "Spells" page, clear after 4 seconds and save "TutorialSpellBook".